On the network game result screen, the point labels appear as soon as the other result sprites are shown, instead of waiting until the point display decides to show them. When the screen is torn down, those same labels are also not released cleanly. The labels should appear only when the point display reveals them, and cleanup should leave nothing behind.

Right now the show loop walks every slot up to ResultUIIndex.Max and calls UISpriteController.ShowSprite on each non-null sprite. That includes the point labels, even though the comment above the loop says they stay under ShowPointUI's control. So the loop contradicts its own comment and reveals the labels too early. Stopping the loop at ResultUIIndex.ResultPoint keeps the point slots out of it and leaves the bonus slots as they are. This works only if every slot from ResultPoint up to Max is a point label. I should confirm that in the enum.

The teardown loop calls RemoveSprite on _smResult for every slot. The slots from ResultPoint onward are probably created through _smWinLose, so removing them from _smResult is wrong for that manager. I still need to check this against the creation code. Choosing the manager by index matches the split the show loop uses and avoids keeping a separate record of which manager owns each sprite. That split only holds while the enum order stays the same. A test should check that the point labels stay hidden until ShowPointUI runs, and that teardown removes every sprite from the manager that owns it.